When a talk event gives an item with a negative count, the local inventory receives a huge count, because the negative value wraps to a large unsigned number. The bag should gain the count's size instead, matching what is later reported to the server.

Right now AddItemResult casts _val straight to uint before handing it to InventoryStatus.AddItem. A value of -2 therefore becomes a number near the top of the uint range, so the bag fills with the item. The existing comment even admits this. Per the task, RequestGetItem reports the count's size to the server, so the local inventory and the server now disagree. I take the absolute value before the cast, using Mathf.Abs, so the local add matches the reported count. I keep the rest of the queued ItemResult as it is and will check separately that nothing downstream relies on the sign. One edge case I'll keep in mind: Mathf.Abs of int.MinValue throws an OverflowException, though a talk event probably never passes that.

The comment needs rewording so it describes the new behaviour. For a test, I'll set up an empty bag holding none of a herb and call AddItemResult with -2 on an inactive MenuTalk. I'll clear the request queue so nothing is sent, then assert that GetItemNum for that herb returns exactly 2.